The flight mission enum members for espionage and rally have been renamed. `Espionage` is now `GeneralEspionage` and `Rally` is now `RallyAttack`. The global map entity widget still refers to the old names, so the UI project no longer builds. Other screens, such as the MCC mission view, the foreign flights widget and the espionage screens, have the same problem. The widget has to compile against the new names and keep its current behaviour. Spying, rally starting, mission-ability checks and the rally minimum-MCC-level refusal should all work exactly as they do now.

In this widget the mission type decides several things. `OnSpyEntityPressed` forwards `Espionage` to `OnEntityMissionClicked`, and that method sends espionage straight to `HandleEspionage` and skips the send-fleet screen. The rally handler checks `CanStartMission` with `Rally`. A switch treats Attack, Espionage, Espionage_ReleasePlayersScouts and Rally as hostile missions and returns true for them. `CheckMissionAbility` sorts missions into spy-like and attack-like groups. It also refuses a rally when `CanStartRally` fails, and it shows the `msg_attackfail_weakuser_rally` text with `MinMccLevel`.

The cause is only the enum rename. Every place that names `FlightMissionType.Espionage` or `FlightMissionType.Rally` has to point at `GeneralEspionage` and `RallyAttack`. I'm doing a straight one-to-one substitution and not touching the logic. Nothing here suggests the meaning changed, only the names. I'm leaving `Espionage_ReleasePlayersScouts` as it is, because it still exists under that name and already sits beside the renamed member in the spy group. I'm also keeping local names like `isSpyOrSpyAnnoy`, `isAttackOrRally` and `CanStartRally`, since renaming them would add churn with no effect on behaviour.

One thing needs care. If the rename only touched names, the numeric values behind the members should stay the same. Anything that serializes or compares mission values from the server should then keep working, but I still need to check the enum definition to be sure. The same rename has to happen in the other UI files that refer to these members. That covers the MCC mission icon switch, the foreign flights filter in the other global-map widget, and the espionage-status helpers in the two screens. Otherwise the build stays broken. A project-wide search for the old member names should come back empty when I'm done.

For testing, the build succeeding is the first check. After that the tests should pin down the behaviour. Pressing spy on an entity should still reach `HandleEspionage` without opening the send-fleet screen. A rally against a target below `MinMccLevel` should still produce the weak-user popup. `GeneralEspionage` and `RallyAttack` should still count as hostile in the switch, so targets are validated as they were before.